The format-version checks in the record encoder, and across the reader and writer code, go by several different names for what are probably the same few comparisons. The record encoder alone uses separate names for "up to", "from" and "matches exactly", and other files use their own variants, some of them unclear short names. Reading a field layout means looking up what each helper does and whether its bound is inclusive. I want one consistent, self-describing vocabulary for these checks everywhere, with every field layout, and so every file's bytes, left exactly as it is.

Today the record encoder picks fields by release through three helpers on ServiceResolver. IsUpToVersion(Release2000) decides whether Genre is read and written as text. IsFromVersion(Release2004) and IsFromVersion(Release2007) gate Bank, Group and Mixer, and the Emitter handle. MatchesVersion(Release13) gates Weight and Cost in the link-segment reader and writer. Other files spell the same ideas as IsBeforeVersion, IsVersionAtMost, IsVersionAtLeast and IsVersionInRange, and the DWG reader uses the unclear names qrl, qrm, qrn, qro and qrp. The logic is fine. The trouble is that a reader cannot tell at a glance whether a bound is inclusive, or whether two differently named helpers do the same thing.

I want a single set of names that says what the comparison is: IsBefore, IsAtMost, IsExactly, IsAtLeast, IsAbove and IsBetween. In this file that means IsUpToVersion becomes IsAtMost, IsFromVersion becomes IsAtLeast and MatchesVersion becomes IsExactly. I could keep the old names and add the new ones as aliases. That would leave two vocabularies side by side, which is the problem I am trying to fix. So I would rather move every call site over and retire the old declarations once nothing calls them.

The main risk is getting a bound wrong. Before I rename anything, I need to open each old helper and confirm its comparison really matches the new name. "Up to" has to be inclusive to become IsAtMost, and "from" has to be inclusive to become IsAtLeast. Like IsBefore, IsAbove carries no "or equal" in its name. So where qrn(Release2004) and qrn(Release2007) become IsAbove, I have to be sure the old check was strict, or the new name would describe it wrongly. The comments in the record encoder say "up to release 2000" and "later releases". I should check that the renamed bounds still match that wording.

The reader and writer methods here are mirrors of each other. EmitHeader and its writer split on Release2000 for Genre and on Release2004 for Bank, Group and Mixer. The link-segment reader and writer both test exactly Release13. Each pair has to move to the same new helper with the same bound, or a round trip breaks at that release. The writer-side comment about extended mode and Origin describes behaviour I am not touching, so it stays as is.

Beyond this file, every other caller needs the same rename: the other record encoder parts, the DWG reader's section dispatch and header code, and any further files that use these helpers. The declarations in ServiceResolver change with them. Anything that calls helpers by name through reflection or string lookup still needs a look. If I miss a caller, the build should fail, which is better than a silent change in behaviour.

Since behaviour must not change, a test should encode and decode records at the boundary releases and compare the bytes with the current output. The boundaries are Release13 exactly, Release14, Release2000, Release2004, Release2007 and Release2010. It should pin down that Genre is text at Release2000 but not at Release2004, and that Bank, Group and Mixer appear from Release2004. It should check that Emitter first appears at Release2007, and that Weight and Cost appear only for Release13. Small unit tests on each helper, at, below and above its bound, would document the inclusive and exclusive rules that the new names promise.